The project is being reorganised and some namespaces this query service still imports are going away, so it no longer compiles. The user identity application container query must keep building and keep returning each container's identifier exactly as before.

This query service in IAM.Infrastructure.Persistence.Queries imports IAM.Application.Persistence.Commands, IAM.Shared.Base.Errors and IAM.Shared.Errors. The wider restructuring removes or moves those namespaces, so the usings have to go. Nothing else in the file appears to need them, but I still need to confirm the build is clean afterwards. While building each UserIdentityApplicationContainerDto, the code sets Id with an explicit cast, (Guid)d.Id. The id types are probably changing in the same effort. I would rather read d.Id.Value than rely on a conversion operator that may not survive, and it also states the intent more plainly.

Behaviour should not change. If d.Id is a nullable Guid, then .Value throws on null just as the cast does. If it is a strongly typed id, .Value returns the same underlying Guid. The culture-based Name selection and the Roles mapping stay as they are. The sibling user identity query needs the same cleanup. A test should check that container ids and names come back unchanged for both "ar" and another culture.